Several doc comments in the client code point readers to sections of a spec ("spec Sec. 4.3", "Sec. 4.2", "Sec. 4.5"). Readers of the code cannot follow these references. Remove them so each comment reads on its own, and keep the technical explanations intact.

The XML summary on CryptographyException.PayloadTooLargeForKey explains the RSA-OAEP-SHA256 plaintext limit of k - 2 * hLen - 2 bytes. It then says the client fails loudly "per spec Sec. 4.3" and that the remedy is a larger server public key rather than chunking. That citation points at a document a reader of the code cannot consult. It adds no information the surrounding sentence lacks. I will drop the citation and end the sentence at "fails loudly here;", keeping the remedy and the hybrid-encryption aside word for word.

The same kind of reference appears elsewhere. IRsaOaepEncryptor.EncryptOaepSha256 cites Sec. 4.3. JwtBuilder.BuildRs256 cites Sec. 4.2. ClientIpcTransport cites Sec. 4.5 on WriteOnceAsync and on the heartbeat loop. I'll strip those too so the wording stays consistent. I should also search the project for any remaining "spec Sec." text. These are comment-only edits, so no behaviour changes and no test needs adjusting; a build that confirms the XML docs stay well-formed is enough.